The main form's code is hard to read because many local variables have meaningless names. Dialogs are called frm1 through frm8. Split results are called ls, ot, to and idxname. The tree or list image key being dispatched on is called act. A reader has to trace each variable back to its assignment to learn what it holds, and a typo can hand the wrong dialog or the wrong path segment to a call. The locals should have names that say what they hold. Behaviour must not change at all: the same dialogs open, and the same database, table and owner lookups happen.

The login handler, the tree-population helpers and the property handler all use placeholder locals. In mnuDbLogin_Click the LoginDlg is frm1. Its Server, UserID and Password are read to set CommonObject.CurrentServer, falling back to "localhost" when Server is empty, and are then passed to LoginAction. In mnuViewProperty_Click the string act holds an ImageKey, taken from the selected list item or from the selected tree node. The switch dispatches on act.ToLower(), and most cases build a dialog named frm1 to frm8. FilePropertyDlg is frm8 in four separate branches. The string arrays from Split('/') are ls and ot in EnumTableObjects, idxname in the index-attachment loop, and to in the property handler.

None of this is a bug. It is a readability cost. The variable act suggests an action, but it is really an image key. The variable idxname suggests an index name, but it holds the split of obj.Owner, and element [1] is the owning table's name, compared against t.Text. A maintainer who takes these names at face value could easily misuse them. So I want the names to describe the contents: imageKey for the key, path for a split node name, owner for a split Owner string, and frm plus the object kind for each dialog (frmLogin, frmDb, frmTable, frmView, frmPkey, frmStProc, frmTrigger, frmColumn, frmFile). The index case already uses frmIndex, so this convention fits what is there.

I considered something larger, such as helper methods that parse "db/table/..." node names or that open a property dialog for a given kind. That would change structure and need real review. This task is only about naming, so I keep the control flow, the indexes [0] and [1], and every call exactly as they are. Reusing path and owner for the same kind of split in different methods is fine, because each one is scoped to its own block.

The C# scoping rules need care. Every case in the switch shares one block scope, so each new name must be unique across the cases. That is why the PRIMARY key case becomes frmPkey rather than reusing frmIndex. The sql and document cases each declare frmFile twice, but each declaration sits in its own if or else braces, just as frm8 already did, so that still compiles. In EnumTableObjects, owner is declared inside the foreach, and path is declared in the method body before that loop and used after it. I need to check that no other local or field in these methods already uses path, owner or imageKey, to avoid shadowing or a compile error. The imageKey local must also not be confused with the ImageKey property it reads.

The same cleanup is happening in other files. In GetDbCharset the scalar i becomes obj, in the CSV import loop temp2 becomes line, and in the procedure-name parser olist becomes words. Those are independent edits. In this file, the important point is that every use of a renamed local is updated, especially the remaining act in the switch expression and the ls and ot uses in the GetTableDesc call and the index comparison.

There is no logic to unit-test, so the check is that the project builds and behaves as before. It is worth testing by hand that login still sets the title and falls back to localhost. Viewing properties should be tried for each node kind, from both the tree and the list: database, table, view, primary key, index, stored procedure, trigger, column, sql file and document. Each should open the same dialog with the same database and table. Expanding a table should still list its indexes and columns.